Several local variables in the Marktplaats ad-posting code have names that say nothing about what they hold, or are misspelled. Examples are `dictinary` and `dictionairy` for the carrier and packet-size label maps, `Hoe`, `waaraan` and `bool_` in the price-option step, `betext` for the helper script, and `cbname`/`cbnameid` for a feature's text box. This makes the flow hard to follow and easy to misread during maintenance. These locals should be renamed to meaningful English names that describe their contents. Behaviour, logging text and the JavaScript sent to the web view must stay the same.

The methods that fill in the ad form use locals whose names work against the reader. The carrier step builds a `Dictionary<Transport, List<string>>` called `dictinary`. It maps `Transport.DHL`, `Transport.PostNL` and `Transport.BothCarriers` to the page labels "DHL" and "POSTNL". The packet-size step builds a `Dictionary<PacketSize, string>` called `dictionairy`, holding "Klein pakket", "Gemiddeld pakket", "Groot pakket" and so on. Both names are misspellings of the type name, so they tell you nothing about what is stored. I'll call them `carrierLabels` and `packetSizeLabels`, since both map an enum value to the label text found on the page.

The price-option step is the worst case. `Hoe` and `waaraan` are Dutch words that don't describe their contents. Each holds a JavaScript snippet, one calling `GetBestOptionByString` and one calling `OptionAlreadySelected`. `bool_` holds the string that `OptionAlreadySelected` returns, which is then compared to "True". I'll name the snippets after the functions they call, `getBestOption` and `getOptionAlreadySelected`, and name the result `optionAlreadySelected`. That keeps the script text and its result easy to tell apart. The existing `bestOption` already follows the same pattern. I considered suffixes such as `...Script` and `...Js`. Naming each snippet after the call it makes reads more directly alongside `bestOption`, so I'll use that.

In the text-writing helper, `betext` holds the result of `GetJavascript(Resources.Helper, "helper")`, so `helper` is the honest name. In the feature loop, `cbname` is the id returned by `getTextboxId`, and `cbnameid` is a `document.getElementById(...)` expression built from it. The "cb" prefix suggests a checkbox, which is misleading, because the comment there says this is the text-box path. They become `textboxId` and `textboxSelector`.

I'm deliberately keeping this to renames. The string concatenations, the `"error"` and `"True"` comparisons, the `"null"` check on the text-box id, the timeouts and the `_log.Trace` messages all stay exactly as they are. The log messages are literal strings with the variable appended, so renaming does not change their output. I'm also leaving the remaining Dutch locals alone (`transporteurlabel`, `pakkettype`, `prijsinfo`, `sel`). They are at least descriptive, and touching them widens the change without clear benefit. The same goes for the `String.Empty` initialisers on the two snippet locals, which are reassigned before use. Removing them is tempting but unrelated to naming.

Every renamed variable is a method-local, so no other file or caller is affected. I still need to check that no new name collides with an existing local or field in the same scope. `helper` and `optionAlreadySelected` are the most likely to clash. `helper` also must not shadow anything the surrounding method uses later. If there were a clash, the compiler would report a duplicate local. A member shadowed by a local would not be reported, so that case needs a manual look.

No behaviour changes, so there is nothing new to test. The useful check is that the build succeeds and that any existing tests around posting carriers, packet sizes, price options and features still pass. If I wanted extra confidence, I could compare the JavaScript strings passed to `ExecuteJavascriptWithResult` and `SetTextBoxAsyncNative` before and after the renames for the same inputs. They should be identical.